The client message-sending class uses feature names that don't match the opcode names behind them, and nothing in the code connects the two. The magic box is the pandora box. Stone crystals and hardening go out as ENCHANT requests. The event battle is entered through PVP matching. Tiger, goddess and lantern map to the slot machine, LAKESS and NEW_YEAR_GIFT. The store house board uses AUTHUR_MAP requests. Solo scenes report their result on leaving. Readers tracing a feature to its protocol messages currently have to guess. Short explanatory notes are wanted, with no behaviour change.

Each send method in CClientSendMessage builds a message or sends an empty one with an opcode from NetOpcodes_C2SEnum. The method names use game-facing terms, while the opcodes and message types use other names. SendStoreHouseRecovery sends C2S_AUTHUR_MAP_RECOVERY_NOTIFY. SendPvpEnterZSZZ sends C2S_ROOM_PVP_ENTER_MATCH. SendStoneEmbed builds a C2SEnchantEmbed. The region for activities and draws mixes tiger, goddess and lantern features whose opcodes carry unrelated names. Anyone searching by one vocabulary misses the other, and the mismatch looks like a bug when it isn't.

I'll add a brief comment at the top of each affected region or method, naming the opcode family it corresponds to. I'll also widen the SendMagicBoxDragItem summary to mention the pandora box. In SendScenePassed I'll note that a solo scene reports its result on leaving, the same way the god weapon and wing scenes do. I'm not renaming methods or opcodes. Renaming would touch every caller and the shared opcode enum, and the code around these methods consistently keeps feature names on methods and protocol names on opcodes. A comment is the least disruptive way to connect the two.

Nothing else has to change, since only comments and a doc summary are edited. The existing summary for SendMagicBoxDragItem stays the same apart from the added alias: last clicked cell first, then the first empty cell, and false with nothing sent when every cell is full. There is no behaviour to test. A build that still compiles and unchanged call sites are all that needs checking.